Model objects with unknown JSON fields never compare equal unless they share the same extras dictionary instance. Two separately deserialized copies of identical JSON are therefore unequal, and they hash differently. Equality and hashing across the vSphere model classes should compare extra fields by content.

Today Equals in this model compares the hook list in order and then checks AdditionalProperties with ==. That is a reference comparison. Any two instances whose extras dictionaries are different objects are unequal, even when the contents match. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference-based, so hashes differ too. The comment admits this behaviour. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so equality and hashing stay consistent by content. Comparing the dictionary entry by entry would be more code and would still have to compare JToken values deeply. DeepEquals also treats two nulls as equal. I'm probably fine if one side is null and the other empty, but that needs a look.

The hash guard still tests AdditionalProperties for null. I need to check what that property returns when the backing field is null. The same fix goes into every model class that uses this pattern, and the outdated comments come out. A test should deserialize the same JSON with extra fields twice and assert the results are equal with equal hashes. It should also assert that a differing extra value makes them unequal.